The Velnetra print forms (SIYORY, HOUSYU, HAITOU, TAISYK) no longer build. Their references to the shared 支払調書 draw class no longer resolve now that the class lives under the Veldaria drawing namespace. The forms need to build and print as before.

The SIYORY form sits in namespace Hand.Fendevio.Velnetra. It names the shared draw class as DrawClasses.ShiharaiTyosyoDrawClass in two places: the call to GetPrintData that orders the selected rows, and the base class of DrawSIYORY. The compiler looks for that partial name under Hand.Fendevio.Velnetra, then Hand.Fendevio, then Hand, then the global namespace. The class is defined in Hand.Fendevio.Veldaria.DrawClasses, so none of those lookups finds it.

Writing Veldaria.DrawClasses.ShiharaiTyosyoDrawClass fixes this, because the Veldaria prefix resolves through the enclosing Hand.Fendevio namespace. A using for Hand.Fendevio.Veldaria would not work, since a using directive does not make a nested namespace usable as a qualifier. A using for the DrawClasses namespace itself would work, but it would change every form's using list, and the inline qualifier is a smaller edit.

The same qualification has to go into the HOUSYU, HAITOU and TAISYK draw classes. The HOUSYU form also needs its VeldariaUtility reference pointed at Lambda.

Behaviour should not change. A test should check that each form compiles and that a SIYORY batch print still includes only the checked rows, in VIEWIDX order.